In the annulus page's first tubing string grid, a user can open the component library from the editing button in the name cell, pick a component such as "5 1/2in tubing" and press OK. When the project is then saved, the picked name should be kept: it should appear as the tubular's name in the saved well file, and the generated model should refer to the matching material. Today the pick does not reliably survive the edit and save. Silently losing the user's choice gives a wrong well file and a wrong model.

The name cell of the tubular grid hosts an editing control with a button that opens a StringFilterForm listing library components. The user picks a row and confirms, and the value should flow into the cell, then into the Dml tubular, then into the saved well file and the model. The path I suspect most is the commit step. ForceControlValidate has relied on ContainerControl.Validate, which Mono does not implement, so a pending edit in the focused control may never be pushed into its binding before saving. I am changing it to find the active leaf control and raise its Validating event itself. The same walk already lives in FocusedControl, so I am moving it into a shared ActiveLeaf helper. Whether the grid's editing control also needs its own fix, so that the picked value lands in the cell before EndEdit, still needs a look.

Relying on Validate and hoping Mono catches up would leave the bug in place. Calling OnValidating through reflection follows what Windows does: bindings and Validating handlers on the focused control get their chance to commit.

The test has to drive the real UI. It shows the plugin in a form, navigates to "ANNULUS", starts editing the TubularComponentName cell of row 0, and clicks the editing control's button. Because the library dialog is modal, a timer finds the open StringFilterForm, selects the "5 1/2in tubing" row and sets DialogResult to OK. After EndEdit and FileSave, the test pins three things. The well file must hold that name for Tubing[0].Tubular[0]. OlgaModelGenerator.Apply must succeed. The model file must contain MATERIAL="Well1_5 1/2in tubing". The timer is disposed after the click.